The program cannot read scans from a CS3070 scanner, which leaves its scans in a BARCODES.TXT file in the folder of its drive. I need a configurable folder for that drive, defaulting to C:\DAC\CS3070. Like the other default paths, it must use this system's folder separator.

Today the settings class builds its default file paths, such as strPathFileLoadText and strPathFileLoadCSV, through a private shared LocalPath. That helper turns every backslash into Path.DirectorySeparatorChar. I am adding a CS3070 folder setting next to them, and it uses the same helper. The scanner-reading code will live in the globals module. It takes a folder argument, either the new setting or a test's root, and it must convert that folder the same way before combining it with the file name. A private member of the settings class is out of reach from there. Copying the helper would leave two versions that could drift apart.

So I am moving LocalPath into the module as a public function, using IO.Path because of how the module refers to Path. The settings field initializers probably still resolve the unqualified call through the module, but that needs a quick build check. Converting twice is harmless, since no backslashes remain after the first pass. A test should point the CS3070 setting at a temporary folder. It should check that an empty folder gives no scans, that a written BARCODES.TXT is read, and that clearing the scanner deletes the file.